When the medal display resets in GameMainUI, the new-achievement check refers to achievements by the bare indices 0 and 8. That makes it hard to see which achievements are meant, and easy to break if the ordering changes. The check should name the achievements it means while behaving exactly as it does now.

In the block where DisplayMedal is set to 0, GameMainUI calls g.AchievementProgressCheck(0) and compares the result with g.gl.Achievement[0].progress. If that is not higher, it does the same with index 8. Either branch sets IsNewAchievement and refreshes the new mark on moneyVC. Nothing at the call site says what 0 and 8 stand for, and the same literal is written twice in each condition. I will switch both to the ACHIEVEMENT enum members 사령관 and 개척자 from the TG namespace, cast to int, and add using TG so the file can reach them. Logic and branch order stay as they are.

The main thing to confirm is that 사령관 and 개척자 really have the values 0 and 8 in the enum. If they don't, this quietly changes which achievements are checked. Other places that use the same raw indices probably deserve the same treatment, but that needs a separate look. A test should check that the cast values equal 0 and 8, and that IsNewAchievement is set when either achievement's progress goes up.